The UDP port (5760) and the broadcast address (255.255.255.255) used to reach the device are fixed at compile time, and the UDP client repeats its own copies of them. Users need to point the tool at a different port or address without rebuilding it.

Right now the constants class declares m_nUdpPort and m_strBroadcastIP as const. The UDP client ignores both. It has its own private const remotePort set to 5760 and passes a literal "255.255.255.255" into both constructors. So there are two copies of each value, and neither can change at runtime. I am turning the two fields into public static fields that keep the same defaults. I am also making the client read them, with remotePort taken from m_nUdpPort and the endpoint address taken from m_strBroadcastIP. Nothing else in that class needs to move. I am not making m_nSearchPort static as well, because it serves a different purpose and this need doesn't cover it.

One thing to watch is that remotePort is a field initializer. It captures the value when each client is constructed, so a later change only affects new instances. Also, const values get inlined at compile time and static fields do not. Any code that used these in constant contexts, such as switch labels or attribute arguments, probably needs a look. Other places that hard-code 5760 or the broadcast string probably also need updating. A test should pin down that a changed port or address is the one the client's endpoint uses when it is built, and that the defaults stay unchanged.